FORM with the sphere-search start method fails to find the right design point when there are more than two stochastic variables. With three normals (Z = R − S − T) it should give the exact reliability index, but the start search never finds a usable failure point.

Right now the sphere-search start runs 20 passes of ExamineSurfaceForFailure. The comment and the code agree that every pass uses the same radiusfactor of 0.05. The comment even admits that every pass searches the same surface, so the 19 extra passes add nothing. If failure does not lie on that small sphere, no start point comes out. I want the radius to grow with each pass: 0.05 * (i + 2), which runs from 0.1 up to 1.05. I will update the comment to match.

The second problem is inside ExamineSurfaceForFailure. The working vector dummy is created as new double[idx + 1], and the first call passes idx = 1, so it holds only two entries whatever the length of uray. With three variables it probably drops or misindexes the later components. Cloning uray instead gives dummy the full length and starts it from the search direction rather than from zeros. A test should use R, S and a third normal T with a three-component start vector. It should check that beta equals 5/√7.25 to within 1e-3.